On the eye discharge summary form, two things go wrong. After a summary is saved and its report previewed, only the invoice and IPD number boxes are cleared, so the patient details and clinical text from the last record stay on screen for the next entry. Also, clicking Open with an empty number can load a summary. That summary was saved with an empty-looking key. Both should behave as a fresh form: leftover fields empty, and "Record Not Found" for an empty number.

Right now btnopen_Click takes the first row from EyeDischargesummarySelect for whatever is in txtinv_no and reports "Record Not Found" only when that row is null. With an empty box, the select can still return a row, probably because it matches loosely or some record has a blank key, and then the form fills from it. I'll make an empty txtinv_no count as not found in the same check as a null row, rather than tightening the query, which other callers may share. After save and preview, the handler sets mode to "Save", blanks txtinv_no and txtipdno, and calls refreshqry. Every other text box keeps its old value. I'll move the clearing into a clearText helper that empties every entry box the form has, from patient name through attender, and call it before refreshqry.

For tests, the existing save-and-reopen test should check that txtreason_for_admission is empty after the report closes. A new test should insert a summary through eyeDischargeSummaryInsert with mostly empty fields. It then clicks Open on a fresh form and asserts three things: the only message is "Record Not Found", txtipdno stays empty, and mode is still "Save".